The inventory slot path "UI/InventoryCanvas/Inventory/" is hard-coded across the test suite. Some files repeat it in a private constant, and the start test spells it inline. If the UI hierarchy is renamed or moved, every test file needs the same edit. The path should be defined in one place that all tests share.

The start test builds each slot path by concatenating the literal "UI/InventoryCanvas/Inventory/" with "slot", the row (k / 4) and the column (k % 4). It does this twice: once in the stack loop and once for the single items. SaveTests, HuntGatherTests, CraftBuildTests and InventoryTests each declare their own private Slots constant with the same string. Keeping several independent copies is the real problem, because they can drift apart without anyone noticing. I'll put one public Slots constant on the shared Game test helper, next to Game.New, and reference it everywhere. I prefer that to another per-file constant, which would only add a fifth copy.

The value must keep its trailing slash, because callers append "slot..." directly. The assertions themselves should not change. After this, the tests should pin down exactly the same icon and amount strings as before. The helper gains the constant, and any other file that still uses the literal should probably switch to it as well.